When the redundancy uplink worker thread shuts down, it leaves state behind. Its uplink request handler stays on the loop, and the native encode buffer is never released. After a restart the handler can run on a dead thread, and memory leaks. Shutdown should leave nothing behind.

Right now the thread creates a Notifier around ThreadPool.RedundancyUpLinkLoop, but it registers the REDU_UP_PROTO_REQ handler directly on thisLoop. The teardown path only calls notifier.Clear(), and that only removes registrations made through the notifier. So OnRedundancyUpLink stays subscribed after the thread is destroyed, and a recreated thread adds a second copy. The buffer from Marshal.AllocHGlobal is also never freed.

I want the registration to go through notifier.AddEvent instead. Then the existing Clear removes it, and I don't need to write manual removal code. I'll free buf with Marshal.FreeHGlobal after the notifier clear, outside the null check, since buf is always allocated in the start path. The down-link thread has the same pattern and gets the same fix. The desc from rm_proto_optim_encode_init may also need a release call; that still needs a look. A test should check that after teardown, sending REDU_UP_PROTO_REQ on the loop no longer reaches the handler.